When a RetrieveToken request is refused because no GenKey is set or the card was not manually entered, the client stays marked busy. Every later call then fails with "Busy performing current action." A refused request should leave the client free to try again.

RetrieveToken first refuses with code 143 if the client is already busy. It then sets Interrupted to true and only after that runs the two precondition checks. These are the missing GenKey check and the manual-entry check, and both throw EngineException 593. When either throws, Interrupted stays true and nothing resets it. The next call then hits the busy guard, so the caller sees a misleading 143 instead of the real problem.

The fix is to move the assignment of Interrupted below the two checks, just ahead of ClearTransactionState and the try block. That way the busy flag is only taken once the request is actually going to run. Resetting the flag in each throw path would also work, but ordering the checks first is simpler. I also need to update the nearby comment, which currently says the checks throw after Interrupted is set. The test should build an EventForwarder with placeholder objects, call RetrieveToken twice, and assert code 593 both times. A lingering busy flag would turn the second call into 143.